Continuing a saved game goes wrong in a couple of situations, and I want the save tests to cover them. An author who has never published can sit through several rounds of the living-cost deduction ("扣除基本生活费"). That author's saved game should then load cleanly instead of dropping back to the main menu. The fitness "hots" data should have no empty entries and should come back unchanged after loading. The books info page should show both signing fields for a signed book and neither for an unsigned one.

The save tests already cover saving mid-draft and restoring finished books. The draft test clicks Dragt, waits until TheCreating.S.PPS reaches 3, then does a morning save and continues. Nothing in that test returns the author to rest before saving, so the save is probably taken with the role still in the drafting work mode. Related code is being tightened so that leaving a draft resets TheCreating.Working and assigns a real Rest mode via Getmod rather than just relabelling the type. I'd rather the test click Rest explicitly before MorningSave, so that it checks the save and restore of a draft and not whatever work state happens to be active.

The bigger gap is an author with no book getting through repeated living-cost deductions. The new test does this ten times: it sets Main.Day to 10 and the hour to 23, then waits. Each round it asserts that the "扣除基本生活费" notice appears and that every entry of Fitness.S.Hots is non-null. A null slot there is probably what breaks serialising or loading, because several of the other fixes in this work guard against TheUpdatingBook.S.UpdatingBook being null. After that loop the test saves at 9 o'clock, copies Hots, continues and waits briefly. It then checks that MainMenu is absent and that the restored Hots equals the copy, which covers both the crash and any silent data loss.

The finished-books test sets Sign1 on the renamed book to 3 and only checks F12. Signing has two fields. So I set both Sign1 and Sign2 to 2 and require F12 and F13 together on the signed book and neither on the unsigned 旧书. That way a page that renders only one of the two pieces can't pass.